When this sales form is opened with its parameterless constructor, Init() throws a NullReferenceException, so the form never loads. It should open normally, with no main-quote restriction. When a main quote ID is passed, it should still be filtered to that quote.

Init() builds FixedFilter from strMainPromoteID by calling Trim(), then doubling single quotes, before calling base.Init(). The comment already notes that only the one-argument constructor sets strMainPromoteID. After the parameterless constructor the field is null, so Trim() throws and base.Init() is never reached. I'll guard the assignment with a null check. With no ID, FixedFilter is left alone, which probably means no fixed restriction. I'm not replacing null with an empty string, because that would produce a filter of str_ZhubjID='' and silently show nothing. The quote doubling and the rule that FixedFilter is set before base.Init() stay as they are. I'll also update the comment to say that no fixed filter applies in the null case.

An empty or whitespace-only ID still produces an empty-key filter, which matches current behaviour for those values. It is worth checking whether the base class's default FixedFilter is empty. Tests should cover three things: the parameterless construction initialises without throwing; an ID such as " A'1 " yields (str_ZhubjID='A''1'); and the filter is in place before base.Init() does its first load.